Holding the Accept axis acts on every frame it stays held. Pressing Go on the level selection can start loading more than once, and after a purchase in the ship gallery the held press can leave the gallery. One press should act exactly once, including when a screen opens with Accept already held.

Right now SelectionGoToGame and ShipGallery call Activate whenever Input.GetAxis("Accept") > 0 inside their update. A gamepad button held for several frames therefore fires repeatedly. On Go that can load the level more than once. In the gallery, focus probably moves to the back entry after a purchase, so the same held press leaves the screen. I'll add a per-screen acceptAxisInUse flag and act only on a rising edge. The flag gets updated in Update after the Accept check, from the current axis value. It starts true, so a press carried over from the previous screen has to be released before it counts.

The tests hold Accept for 6 frames. Going through the menus to "Symmetry 401" and holding Accept must produce exactly one GUILoadingScreen. Moving down the main menu with four DownArrow presses and then holding Accept must leave us in 00_ShipGallery.